The play tests pick hexes with their own ad-hoc rules. One uses a water-fraction cutoff, another a project-fraction and ocean check. These can disagree with what the site actually treats as plantable, and they can include excluded cells. Tests should choose only cells the site itself marks as plantable and not excluded, so they exercise real planting spots.

Right now two cell selections in this test file use their own heuristics. The spread-out candidate loop keeps cells with WaterFraction < 0.25f. The camera-framing search keeps cells with ProjectFraction > 0f and Ocean < 0.2f, ordered by distance to the middle and cut to 12. Neither heuristic is the site's own notion of where planting is allowed. A cell can pass these thresholds and still be unplantable or excluded, and the test then fails for reasons unrelated to what it checks.

I'll switch both filters to the cell's plantable flag combined with !excluded, so the tests read the site data directly. The ordering, the 215-unit spacing check and the Take(12) stay the same. Sibling tests are moving the same way, for example replacing a biome/wet check with plantable. I'd rather rely on the authoritative flags than keep tuning fractions. One edge case: if a site marks few cells plantable, the candidate lists shrink. The tests should still find at least one qualifying hex near the centre.